The tile-group control exposes a property named `CanDrapDrop`, a misspelling of "drag drop". The editor sets it in several places, so the typo spreads to every caller and makes the code harder to read and search. The property should be spelled correctly everywhere it is used, and the editor's drag-enabling behaviour in edit and preview modes should stay the same.

Right now each library panel (Tests_PG, Audios_PG, Images_PG, Media_PG, textSetting_PG) has `CanDrapDrop` set to true when the editor enters its editable state. It is set to false in the branch that also turns off `timeAxisNew1.CanMoveItem`, `CanTensile` and `CanSelectSubItem`, and stops `timer_TimeLine`. The property is a plain auto-property on the tile-group control, documented as whether tiles may be dragged out of the group. I am renaming it to `CanDragDrop` rather than adding a correctly spelled alias beside the old one. An alias would keep two names for one flag, and the typo would live on in the public surface.

Because this is a rename of a public member, every assignment and read has to move with it, or the build breaks. That includes these two blocks, the project-open path in the other file and anywhere else the control is used. A project-wide search for "CanDrapDrop" should come back empty when I am done. In the same pass I am fixing the nearby misspelled helpers, `SetProjectControlPropertise` and `SetTimelineSmartmoiveButtonState`. No behaviour changes, so the check is mainly that it compiles. A quick test should still confirm that dragging works in edit mode and is blocked in preview.